The skill summary on the skill board shows stale text. When the first slot is unloaded while another skill is still equipped, the summary can keep the unloaded skill's bonus. It should show the bonus of a skill that is actually equipped, or "Empty" when no slot holds one.

The refresh in UISkill reads each slot in m_SkillSlot. A slot that holds a skill (greater than SK_Invalid, and past its unlock level) gets a Buf3 label written. Packing then copies the first non-empty Buf3 label into Buf1_1. The existing comment already says the weak spot: labels are only written when a slot is filled, so an emptied slot keeps its old text. With Mega Combos in slot 0 and Bonus in slot 1, unloading Mega Combos leaves Buf3_1 as "Mega Combos 5%", and packing picks it up again.

The simplest fix is to clear Buf3_1, Buf3_2 and Buf3_3 at the start of the slot pass, before any slot is filled. Adding an else branch to each slot's code would be the other option, but each slot has more than one path, so clearing once up front is less likely to miss one. I also need to reword the comment. A test should cover the case above: equip Bonus, unload Mega, expect slots {0,2,0} and "Bonus 5%"; then unload Bonus, expect all slots 0 and "Empty". Bonus needs an unlocked level in SkillsData for this to work.